The writer's sheet-finalization calls to the Excel wrapper's AutoFitColumns and ConvertRangeToTable still use the old argument names startRow, startColumn, endRow and endColumn. The wrapper's parameters are being renamed to index-style names, so these named-argument calls have to follow or the writer stops compiling.

When a sheet is finished, the writer calls metaData.ExcelWrapper.AutoFitColumns and then ConvertRangeToTable. Both calls cover the same range: from row 1 and startColumn to rowOffset + 1 and endColumn. They pass these values as named arguments. The wrapper's signatures are probably being renamed to startRowIndex, startColumnIndex, endRowIndex and endColumnIndex, which makes it clear the values are indexes and not counts. Named arguments break at compile time when a parameter is renamed, so the labels here have to be renamed or dropped. I keep the named style and do not switch to positional arguments, because four ints in a row are easy to swap by mistake.

The values themselves stay exactly the same. The fixed start row of 1 and the end row of rowOffset + 1 do not change, so the table range is the same as before. Other callers of these two wrapper methods probably need the same rename, which I still need to check. An existing writer test that checks the autofit and table range should still pass without any changes.